When I edit the island card grid in this UI, my changes show up in the stored seaway data right away, before the server confirms them. If I back out or the save fails, the seaway data stays wrong. Edits should stay local until they are saved.

In the setup code, after the god cards and all cards are gathered and all cards are sorted with Utils.CompareByHeroCards, the code assigns GameData.Ins.m_gridTempArr straight from DataManager.getSeawayData().DeIslandCards. The existing comment says it plainly: both names point to the same int array. Any write to the working grid therefore changes the authoritative seaway data too. Cancelling, failing to save, or the server rejecting the edit leaves that data changed anyway.

The simplest fix is to give m_gridTempArr its own copy with Clone() cast to int[]. A shallow copy is enough because the elements are ints. If DeIslandCards can be null, Clone would throw where a plain assignment did not, so that path probably needs a check. I also need to confirm that the save path writes m_gridTempArr back, or sends it and then refreshes DeIslandCards. Otherwise successful edits would no longer reach the seaway data at all. A test should edit the grid, confirm that DeIslandCards is unchanged before the save, and confirm that it matches after the save is confirmed.